In the shop module's OleDb data access, two behaviours are wrong. First, a query filtered on a guid (matched against P1896_18_409) over the O1896_18 table reads the localized value from P1896_2_30 when it should read this table's own localized column, P1896_18_411. The lookup therefore yields the wrong text for that entry. Second, the flag tags that filter on P1896_2_59 and P1896_2_60 treat a value of "0" as true. Asking for "0" matches flagged rows and asking for "1" matches unflagged ones, which is the reverse of what callers expect. Both need to return the correct data.

The guid-based routine builds a SELECT over MapTable("O1896_18"). It filters on MapColumn("P1896_18_409") equal to the guid and on P1896_18_403 not being null. It returns P1896_18_401 plus a localized column mapped with Lang. That column is currently P1896_2_30, which by its prefix belongs to the O1896_2 family, not to O1896_18. Right after the fill, the same routine prepares a parameter named "@P1896_18_411". So the localized value this code works with is P1896_18_411, and the selected column should match it. Otherwise MapColumn resolves to a column that probably isn't in that table, or holds unrelated text. I'll select MapColumn("P1896_18_411", Lang) so the read agrees with the write that follows.

The boolean tags come next. The condition rewriters use regex matches. For the tags that map to P1896_2_59 and P1896_2_60, the code emits ">0" when the captured "v" value is "true" (case-insensitive) or equals "0", and "=0" otherwise. The "0" alternative is plainly a slip. It makes "0" mean true and "1" mean false, so numeric input is inverted while textual input behaves. The fix is to accept "1" alongside "true". I'd rather not rewrite the whole thing as bool.TryParse or an int parse, because that changes which inputs are accepted. "yes", "2", or other values still fall to the "=0" branch, and I'm keeping that unchanged.

This pattern appears twice in this file, in two separate condition builders, each handling both P1896_2_59 and P1896_2_60. All four spots need the same correction or the two code paths will disagree. The link module's OleDb layer has the identical "0" mistake for P1884_1_16 and P1884_1_17, in two builders as well. I'm fixing those alongside so the modules stay consistent. Other DAL classes probably copy this template too, and a search for the `== "0"` comparison next to "true" is worth doing.

Edge cases: the captured value may carry surrounding whitespace or different casing. Only the "true" branch lowercases, so "TRUE" works. " 1" would not match, and that was already true before. An empty "v" still yields "=0". On the column fix, Lang must have a mapping for P1896_18_411. If MapColumn with a language suffix has no entry for it, the query will fail at runtime, so the mapping table needs a check.

Tests should pin down a few behaviours. For both builders, a condition with v="1" must become "P1896_2_59>0" (and "P1896_2_60>0"), v="0" must become "=0", and "true"/"false" must keep working. For the guid lookup, a row with distinct values in P1896_18_411 and P1896_2_30 should come back with the P1896_18_411 text for the current language.